During a connectivity import, the decision to write a CrossJack insert for a cross-connect row reads the row by old column keys, ClcCrossFloor, ClcCrossUnit and ClcCrossSide. The Connectivity view now exposes these values as Floor, Room and Jack. The check should read the current names so that rows with all three filled still produce a CrossJack linked to their cross-connect.

The cross-connect insert handler always writes the CrossConnect insert. It then writes a CrossJack insert only when three fields of the record are all non-DBNull. For that insert it sets CrossJack.Fields.LinkToCrossConnect in the shared hashtable to the row's GUID. The three fields are looked up as View.Connectivity.Fields.ClcCrossFloor, ClcCrossUnit and ClcCrossSide. Other files are moving schema field references to new names, for example Interface911 FORMAT_TYPE to Format_911 and ImportLogMain LOG_MAIN_* to GUID and DeleteAction. So the Connectivity view's enum probably now calls these values Floor, Room and Jack. Until the names match, this code either fails to compile or looks up a column the DataRow does not have.

The fix is only to swap the three keys for Floor, Room and Jack. The all-three-present rule, the GUID link and the unconditional CrossConnect insert stay as they are. I still need to check that the import's source table carries columns named Floor, Room and Jack, and whether other handlers in this form use the old Clc names.

A test should feed one row with all three values and expect one CrossConnect insert plus one linked CrossJack insert. It should also feed rows each missing one of the three and expect only the CrossConnect insert.